Several calendar edge cases either misbehave or have nothing guarding them. A monthly appointment limited to a number of occurrences has to stop after its last one, even when the query window starts after the first occurrence. A "fourth Sunday" rule has to land on 28 February when February has exactly four Sundays. Deleting a bound row that was inserted at the front of the list has to remove that row's own appointment. Ctrl+Alt+PageUp in the month view has to keep the selection. A one-day holiday has to show a single date in the timeline. Removing an item from a notes subset has to remove the matching note. A date format with no date part has to strip down to nothing. I want each of these fixed where needed and kept correct.

This test class already has a calendar fixture and a Starts helper. Starts lists the occurrence starts in a window as strings such as "2027-02-08 10:00 {unassigned_owner}". The cases I care about all sit at boundaries of the schedule component: recurrence expansion, data binding, key mapping, formatting and subset collections. I will write each one as a separate fact so that a failure names the behaviour that broke.

For the recurrences I pick dates whose correct answer I can work out by hand. A review on 8 December 2026, monthly on day 8, limited to 3 occurrences, gives 8 December, 8 January and 8 February. Asking for 15 January 2027 to 1 June 2027 must return only 8 February. That catches an expander that counts occurrences from the window start instead of from the series start, or that stops counting at the window edge. For the calculated pattern, I start the series on Sunday 24 January 2027. The Sundays of February 2027 are then the 7th, 14th, 21st and 28th, so the fourth Sunday is also the last day of the month. That is the case where a "fourth" rule can drift into March or be mistaken for "last". The window ends at 23:59:59 on the 28th, and RangeEndDate is 1 March, so neither limit hides the answer.

The binding case needs a small public class with Start, End and Subject properties, since the binding reads members by name. It also needs a fresh BindingContext, because no form supplies one. I bind two rows and then insert "Demo" at index 0. Its appointment shows up at index 2 of calendar.Appointments, not at index 0, and I assert that first so the premise is stated in the test. Removing row 0 must then take away Demo. If the component maps list positions straight onto collection positions, it removes Review instead. I compare the sorted subjects against Plan and Review so the result does not depend on collection order.

For the month view keys, I build the default KeyActionMappings. With the state set to ActiveDay plus VisibleMonths, I take the first mapping that Matches PageUp with Control and Alt. Its ActionCode should be FirstVisibleDayKeepSelection. It has to be the first match, because the mappings are scanned in order and an earlier, looser mapping would win. If nothing matches, first stays null and the test fails with a null reference. That is acceptable, though an explicit not-null check would give a clearer message.

The three smaller cases each pin one result. GetFormattedDateTimeRange for a holiday on 25 December 2026 should equal that date's ToShortDateString, so the test follows the current culture and does not hard-code a format. RemoveAt(1) on a subset from GetNotesInRange should delete "Wrap gifts" from calendar.Notes and leave "Buy gifts". StripLiteralsOffEndsOfDateFormatString on "HH:mm" should leave an empty string, because nothing in it is a date part.

These are tests only. Any code fix they demand still needs to be checked in the component itself. I keep the names as sentences about behaviour, in line with the rest of the class. I reuse Starts so the recurrence results read the same way as the earlier tests.